SingleColorRenderer has no way to be built today. It has a private readonly dataSurrogate field, but nothing sets it and nothing passes render data or creation arguments to its base renderer. Presenters need to create it and hand it its data and surrogate, the same way the raster, iso ray casting and volume section renderers are now created.

Right now SingleColorRenderer declares a readonly SingleColorPrimitiveSurrogate dataSurrogate and overrides RenderPickmap, but it has no constructor. The field can never be set, and BasePrimitiveRenderer gets none of what it needs. The other renderers are getting explicit constructors that take the render data, a data index, the PresenterCreationArg and their surrogate trackers, then forward what the base needs to it. This class should follow the same convention so that whatever tracker owns a SingleColorPrimitive can build it.

I'll take the renderData, dataIndex, presenterCreationArg and the dataSurrogate. The base gets dataSurrogate.MeshTracker rather than a separate mesh tracker argument, which keeps callers simpler and keeps the mesh consistent with the surrogate. The readonly field is assigned in the body.

The tracker that builds this renderer probably still needs a look to make sure it passes a non-null surrogate. A test should confirm that construction keeps the surrogate and that the base receives its MeshTracker.